Double-clicking a material entry in the mecha material panel never opens the material selection. Every click only reapplies the saved setting, because the click time is never stored. A second click in quick succession should open the selector instead of reapplying the material.

The click handler copies mechaEditor.mpanel.lastClickTime into a local, lastClickTime, and compares it against timeByNow. It then writes the new timestamp, or the 0.0 reset, back into that local only. The field on mpanel never changes. So the stored value stays whatever it was, and the first branch wins on every click. The material gets reapplied through SetMaterialSetting, using vanilla when HasVanilla() holds, and OnMaterialSelectButtonClick is never reached.

The fix is to write both assignments to mechaEditor.mpanel.lastClickTime directly. The local still serves for the comparison. It matches how the else branch already resets mechaEditor.mlibrary.lastClickTime on the field itself. I am not reworking the timing logic, only making the state persist. How timeByNow is computed needs a look, but it probably carries a double-click window. A test should pin down two cases. A single click applies the material and records the time on mpanel. A second click within the window opens the selector and clears both panels' timestamps to 0.0.